Several tuning values in the water audio code, and one world-generation default, are taken from constants that mean something else and only happen to share the same number. Examples are the shore-lapping wind floor, the random burst scale, the minimum spread distance, the waterfall spray offset factor, the occlusion lift height, and the BasinMinArea default of 10000 m². If someone retunes underwater gain, direction smoothing, fall hysteresis or the vanilla world radius, these unrelated behaviours change too, with no warning. Each value should stand on its own. Today's sound and generation results must stay exactly the same.

Right now several numbers in the audio mixer are read from constants that belong to other concerns. The wind-driven gain on bed layer 0 lerps from UnderwaterGain up to 1.25. The one-shot burst volume is scaled by a random value between UnderwaterGain and 1. The spread calculation clamps distance from below with MixInterval. ClosestPoint offsets the spray landing by DirectionTau times the drop, capped at 3 m. The occlusion linecast lifts its end point by FallHysteresis. The comments give the game away: they say "the value of DirectionTau" and "the value of FallHysteresis", and they insist the burst scale "does not depend on being underwater". These values were borrowed because the numbers matched, not because the meanings do.

That coupling is the bug waiting to happen. Suppose someone changes DirectionTau to make direction smoothing feel snappier. Waterfall sounds would then quietly move their source point. A change to FallHysteresis would shift how close to the lip terrain counts as blocking. Tuning UnderwaterGain would change how surface shore noise reacts to wind, even when the listener is nowhere near the water. The same problem exists in the world-gen config, where BasinMinArea defaults to WorldGenConfig.VanillaWorldRadius. Its comment admits that changing that radius would also change the basin-area default and the fallback in Settings().

The fix I want is to write each value as a literal where it is used. The comments already state the numbers: 0.3 for the spray factor, 1.5 m for the lift, 0.6–1 for the burst scale, and 10000 m² for the basin area. I considered adding a named constant for each. But each of these numbers is used at most twice and is explained by the comment beside it, so inline literals with accurate comments are enough. I'll trim the comments so they no longer point at the borrowed names.

The main risk is changing behaviour by accident. Before I commit, I need to confirm that UnderwaterGain really is 0.6 and MixInterval really is 0.1. The burst comment implies 0.6 for UnderwaterGain. For MixInterval I am assuming 0.1, so I'll check the declaration. The borrowed constants keep their own uses, so they stay where they are declared. I should probably search for any other place that leans on them by coincidence. On the world-gen side, both the Bind default and the Settings() fallback must become 10000f together, or the two will drift apart. The allowed range of 2500 to 100000 already contains 10000, so that part is fine.

For tests, I'd pin the concrete outcomes rather than the constants. A 5 m drop should give a 1.5 m spray offset, and a drop of 10 m or more should give 3 m. The occlusion target should sit 1.5 m above the point. The layer-0 wind factor should be 0.6 at zero wind and 1.25 at full wind. The spread should use at least 0.1 m as the distance. Both the BasinMinArea bind default and the null-config fallback should be 10000. A useful extra check is that changing DirectionTau, FallHysteresis, UnderwaterGain or VanillaWorldRadius leaves these results unchanged.